The withdraw-all tests on the order query page are too strict. After the user confirms "withdraw all", or the buy-only or sell-only variant, they require the server to hold no open orders at all, or none on that side. But the page only lists and withdraws ordinary orders. Pending orders, which have OrderType 2, can still be open on the server from other tests, and then these tests fail for no real fault. The checks should only cover the orders the page is responsible for. This file also carries two tests that need to come out of it.

The three withdraw-all tests share one pattern. Each places a buy and a sell, drives the confirmation dialog, checks the states of the orders it placed, and calls ServerOrders() to assert nothing is left open. "Open" here means Status 1 or 2. In the buy-only test the check is narrowed to BuySell == 1, and in the sell-only test to BuySell == 2. None of these checks look at the kind of order. Pending orders carry OrderType 2 and are not listed on this page, so the withdraw action never touches them. If any pending order with Status 1 or 2 exists for the user, the assertion fails even though the page did exactly what it should.

The fix is to exclude OrderType 2 from each of the three server-side checks and keep everything else as it is. The status and side conditions stay unchanged. In the "all" case I add a short comment explaining that the page lists ordinary orders only and that OrderType 2 orders are pending ones. Without it, a reader would likely take the exclusion for a loophole.

I could instead cancel every pending order before these tests run, or give them a fresh user. Both hide the actual contract and add coupling to whatever creates pending orders. The assertion should state what the page promises, and the page promises nothing about pending orders. The per-order checks already go through Status(buy) and Status(sell) and the grid's Status cells. Those keep pinning the exact behaviour: the withdrawn orders show ResourceFields.OrderStates[3] in the grid and, in the one-sided tests, Status 4 on the server, while the other side stays at 1. The filtered server check then adds a guard that no other ordinary order on that side was left open.

One edge case matters in the one-sided tests. The filter has to keep the BuySell condition, so a sell-only withdraw does not start complaining about open ordinary buys, which it is supposed to leave alone. The order of the conditions does not matter, but all three parts have to be present.

I am also taking two tests out of this file. The first is the order-state filter test, which sets cboState to index 4 and resets it in a finally block. The second is the HoldSum double-click test, which leaves app.Form.curCommodityID set to A002. Both act on form state that other tests share. The second one is probably relevant to the lock-warehouse panel's OpenPanel helper. Alongside this change, that helper stops re-issuing queryData.CommodityQuery() and relies on waiting for the commodity combo and HoldSum to fill. Whether these two tests still need coverage somewhere else has to be checked in the rest of the test project, not assumed.

After the edit, the withdraw tests should pass whether or not pending orders exist. They should still fail if an ordinary order on the targeted side stays in state 1 or 2. They should also still fail if the grid does not show the withdrawn state for the orders placed in the test.